GetResponseByGet currently fetches whatever url a caller passes and returns the response. It should only relay requests to the configured report server and return an empty string for any other address, so the service can't be used to reach arbitrary endpoints.

Today GetResponseByGet takes _loginCode, _timestamp, _sign and url. It builds key-value pairs such as loginCode, a type of "0" and a clientId, then performs the GET against url. Nothing limits where url points, including back at our own service. The deployment already carries the report server's base address in the ReportConnect app setting. The simplest check is to require url to start with that value and return "" otherwise, before any of the request building runs. I'm not parsing the url into host and path. A prefix match against the configured base follows the way that setting is presumably written. It also keeps the rule in configuration rather than code.

Edge cases need a look. If ReportConnect is missing, StartsWith gets null and throws instead of returning "". A base without a trailing separator would also admit lookalike prefixes. The comparison uses the default StartsWith overload, so its culture and case behaviour should be checked. In the integration test, the existing relay to Soap.Outside's calls.ashx must keep working, which probably means the test configuration points ReportConnect there. I'll add an assertion that a url at Soap.Base's SUMMARYService.asmx yields an empty string.